In the hand layout code, the horizontal position computed for each card sits in a variable called `value`, a name that says nothing. Rename such variables across the project to say what they hold, so the layout math reads clearly. Behaviour must not change.

In PlayerHand, the loop over CardsOnHand works out each card's horizontal displacement from the transform's x. The formula is i * horizontalSpace - CardsOnHand.Count * horizontalSpace / 2f + horizontalSpace / 2f. It then sets the card's TargetPosition to that x plus the result, keeping y and z. The comment already explains the centering. The name `value` hides that this is an offset, so I am renaming it to `offset`. The same cleanup covers the HandPreviewer gizmo loop, which used `i`, and other misleading names elsewhere, such as `poring` in EnemyFactory and `level` for a cost.

This is a pure rename inside one loop body. I keep the arithmetic exactly as it is, since any change would move the cards. Nothing outside the loop refers to the local, so no callers need updating. A test should check that the TargetPositions for a given count and spacing stay the same, for example offsets of -4, 0 and 4 for three cards at spacing 4.